Once matchmaking builds its opponent list from the leaderboard around the player, the local player disappears from the stored leaderboard. The lookups of the player above and below me then give wrong neighbours. The stored leaderboard should stay whole, and the opponent list should still leave me out.

In PlayFabManager, after shuffling leaderboardAroundPlayer, the code sets opponents to that same list reference instead of copying it. When the local player is found and removed from opponents, the entry also vanishes from leaderboardAroundPlayer. GetPlayerBelowMeFromLeaderboard reads that list later, and probably the above-me lookup does too. With the local entry gone they cannot find my position, so they return the wrong neighbour or nothing. The fix is to fill opponents as a fresh list, adding every item of leaderboardAroundPlayer. Removing the local player then only touches the copy. If the local player is not on the board, Find returns null and Remove(null) leaves the list unchanged, and that still holds.

The test should check that the stored board still holds exactly one entry with my PlayFabId. It should check that the above-me lookup returns the entry at my position minus one, or an empty string when there is none. The AI player count should equal the board count minus one, and no AI player should carry my ID.